The game has no player identity today. Nothing creates or keeps a player id between launches, nothing opens a server session, and nothing tracks farm level, farm name or avatar. We need a player profile that exists from the first launch and stays in sync with the backend. Likes, leaderboards, reporting and Facebook login all depend on it.

Right now GameController sets up Params, the camera, the UI and TimeSync, then restores local saves. OnParamsReady only sets initialized. It has no place to hold player state, and nothing reacts to the backend on the player's behalf. I'm adding a player manager component on the GameController object. The tests reach it through StartGame().GetComponent, so it has to be a component on that object rather than a static singleton. It also has to be registered as a backend observer so it hears when the server becomes available or is lost. The farm level, farm name, avatar index and the farm-level and likes controllers become static fields on GameController. The player code reads GameController.avatarIndex directly, so these fields need defaults set in Awake: level 1, no name, avatar 0.

Ordering matters. The manager must be created before TimeSync and before the save data loads. It should only start its session once Params is ready, which is why it calls OnGameReadyToPlay and then Initialize(null) from OnParamsReady. The tests should confirm several things. A first launch generates and stores an id, subscribes to it, and pushes level 1 to the server. A second launch reuses that id. Lazy updates are debounced, and they are dropped when the network goes away.